The Kaplan-Meier dropout matrix looks up the per-exclusion case list by reflecting on a property of KaplanMeierMitFaelle by name. The same reflection expression is written out in two places: when a text's cases are resolved, and when deciding which exclusion rows the table shows. Keeping two copies risks them drifting apart, for example if one side's null handling or lookup changes and the other does not. I want both places to resolve the list the same way. The matrix output should stay exactly as it is today.

GetKaplanMeierFaelleZuText resolves a text to its cases. It special-cases the "under risk" row and the "minus patients with at least one of the following properties" row. For any other text whose entry in Ausschluesse has a Liste, it reads the property of that name from km via typeof(KaplanMeierMitFaelle).GetProperty(liste).GetValue(km) and casts it to List<DSPatientDarm.FallRow>. GetDatatableKMrausfallenAtMatrix repeats the same GetProperty/GetValue expression inline, uncast, when filtering Ausschluesse. It keeps only the rows that apply to the column and whose list is non-null.

I'll move the reflection into a small private static helper that takes km and the property name and returns the typed list. Both call sites then use it. A static helper is enough because it needs no instance state. The filter's null check works the same on the cast value, since casting null to a reference type gives null.

Edge cases stay as they are. If a Liste names no property, GetProperty returns null and the call throws, as it does today. If Liste is null in the filter, GetProperty probably throws too, so I don't add new guarding. A test should confirm that the matrix rows, counts and percentages are unchanged. It should cover a column where a NurFuer-restricted exclusion is shown and another where it is hidden, and a case where a property list is null so that its row is skipped.